The stage 4 script stores the values it branches on in locals with generic names such as "text", "value" and "value2". These are the talk number that just ended, the collider name that was tapped, the prompt text on the question menu, the archive and card names, and two gallery card flag strings. This makes the branching hard to follow and easy to misread when adding or changing talk, collider or card handling. The locals should say what they hold, matching the other stage scripts, and gameplay, saves and analytics must behave exactly as they do now.

In this stage class, several methods read one string and then branch on it through a chain of negated equality checks. The talk-end handler starts scAutoFadeMoveTalk and then compares strArrArg[0] with "123", "188", "366" and "382". The collider handler compares strArrArgs[0] with "Tukue", "TV", "Tana" and "Makoto". The question-menu coroutine compares GC_GameManager.uilFullLabel.text with the three "I…" prompts. ctrlGetArchive checks for "archive_01", and ctrlGetCard checks for "card_makoto". In every one of these methods the local is called "text". Inside the "188" branch, the two PlayerPrefs reads of GalleryCard1Flg and GalleryCard2Flg are stored as "value" and "value2".

The problem is readability, not behavior. Because the same "text" means a talk number in one method, a collider name in another and a label string in a third, a reader has to trace every assignment again. That matters most where the checks are inverted, as in "if (!(text == "188"))", and the meaningful branch sits in an else further down. "value" and "value2" are worse still. The card condition compares character 5 of each with "1" and "0" and also requires bEndingComp, so the reader needs to know which flag string is which. "value" is also a contextual keyword in property setters, which adds a little noise.

I plan to give each local a name that states what it holds, with a "str" prefix to match the Hungarian-style fields already in the class, such as strSelectItemName. The names are strTalkNo, strColliderName, strPrompt, strArchiveName, strCardName, strCard1Flg and strCard2Flg. The sibling stage classes are getting the same treatment, and reusing names like strTalkNo and strPrompt keeps the stages consistent with each other. The nested negated ifs are tempting to turn into a switch statement, but I will leave them alone. Rewriting the control flow could quietly change which branch runs, for example around the early "return" cases and the else that holds the card logic. Keeping this to a rename keeps it easy to review.

There are some edge cases to keep intact. The null checks stay exactly where they are, even though ToString() on a string is not going to return null, so nothing changes about when the branches are entered. The Substring(5, 1) calls on the card flags keep the same indexes and comparison strings. The question-menu coroutine keeps its yield break paths, and it still reads strArrArgs[0] directly for the answer number, separately from the prompt text. Each renamed local is scoped to its own method, so no new name can collide with a local in another method, though a local could still shadow a field. Before settling on the names, I still need to check that no existing member of the class or of StgBase already uses any of them.

Nothing outside this file needs to change for this. All of these are locals, and no method signature, override or serialized field is touched, so callers and Unity scene references are unaffected. The related stage classes are being renamed in the same spirit, and I will keep the naming scheme aligned with them.

Since behavior should not change, a test should pin the existing outcomes. Ending talk 382 should activate goBg's "Makoto" child. Tapping each named collider should follow the same paths, including the item30 check on "Makoto". Each "I…" prompt with answer 3 should go to the same talk. archive_01 should trigger talk 124. Ending talk 188 should give the second card only when character 5 of GalleryCard1Flg is "1", character 5 of GalleryCard2Flg is "0", and bEndingComp is true. A quick build plus a play-through of these branches is probably the practical check.